In the 1914 historical chain, Serbia accepting Austria's ultimatum does not take Serbia out of the world war's defenders. The code removes Serbia from the attacker list, where it never was. So when the war starts, Serbia still ends up on the defending side. Accepting the terms should take Serbia off the defender list, and the events that follow should build the war accordingly.

Today the "Accept the terms" option of event 1502 lowers Serbia's infamy by 2 and raises Austria's by 10. It then calls WorldWarAttackers.Remove(34). Serbia (id 34) is only ever added to WorldWarDefenders, by the rejection path, so that removal does nothing. The comment above it makes the same mistake. The fix is to remove 34 from WorldWarDefenders and correct the comment. Nearby there are related slips worth fixing at the same time. The Serbian mobilization fraction multiplies the idle percentage by the population, which mixes a head count with a ratio, and it should be just the percentage. The default branch also lacks the infamy bump that the chosen branch has.

The test should start from a seeded HistoricalWorld, put 34 into the defenders, run the acceptance and assert that 34 is gone. It should then fire the 6 August declarations, events 1523 and 1525, and check that the single world war has 5 as its only attacker and [34, 48] as its defenders. That pins down who is on each side once the rest of the chain has run.